The test method names in the AzMan test suite start with tracking prefixes such as J1, J9 and J14. These labels mean nothing to a reader or in test runner output. The names should describe only the behaviour under test, so that results read clearly on their own.

In the first-use test class, the two [Fact] methods are named J1_FirstUseSeedsSettingsPermissionAndUserRolesDefaults and J1_FirstUseThatTheStoreFailedIsMadeAgain. The helper that runs each scenario creates its AppDomain with the friendly name "J1". That label ties the test to some outside numbering that a reader can't decode. The rest of each name already says what is checked, so I drop the prefix and keep the descriptive part as it is. I rename the AppDomain to "FirstUse", which matches the scenario. The friendly name is probably only diagnostic, so nothing should depend on it, though a quick search for "J1" is worth doing.

The same cleanup applies to the sibling test classes: the name resolver, settings and keys, member, and role tests, all with J2 through J14 prefixes. For consistency, I strip those method prefixes everywhere. String data such as "J11 key", "J2 Operators" or "j9user" is only test input, and I leave it alone. No behaviour changes, so the tests should simply pass under their new names.